The event dialogs for including a driver, closing and cancelling an MDF-e each fetch the next event sequence number and show the same error message in their own copy of the code. They should share one behaviour, so the message and handling stay consistent and are fixed in one place.

Today the driver-inclusion form's constructor calls Genericos.apiMDFe.BuscaProxNseqEvento with the emitter's CNPJ, idMDFe and Genericos.INCLUSAO_CONDUTOR, then deserializes the result with TcRetorno.Deserializa. If MgsErro is non-empty it shows an "Erro ao buscar próxima sequência de Evento" alert, and otherwise it puts Codigo into txtNumSequencia. The closing and cancelling forms repeat these same lines and differ only in the event type. I move this into a static EnviaEvento.ProximaSequencia(idMDFe, tpEvento) that returns a string. EnviaEvento already deals with events, so it is a sensible home, and keeping the logic out of the forms stops the three copies from drifting apart.

On error the helper still shows the message and then returns "". Each form assigns the return value directly, so the text box ends up empty. Before, the form left the text box untouched, which is probably also empty at construction, so I should confirm that. The new MessageBox call omits the default-button argument, but OK is the only button, so nothing changes for the user. A test should pin down two cases: a successful lookup returns Codigo, and an error message produces "" after the alert.